Applying an embedded style preset in the designer only half undoes. After "Apply Style", Undo puts back the Text but leaves every other property the style changed, such as colours or fonts. Undo should restore the control completely, because users rely on it to back out of a preset.

ApplyItemStyle opens a "Apply Style" transaction on the IDesignerHost. Before applying the parent style and the rest of the preset, it calls RaiseComponentChanging with a MemberDescriptor for the control's Text property. The undo engine probably snapshots only the member named in the change notification. So it records Text alone, and every other property the preset rewrites is never captured for undo. The doc comment says as much: the notifications are raised against Text "only".

One option is to raise Changing/Changed once per property the preset touches. That is brittle, because the list of touched properties depends on the resource string. Passing a null member means "the whole component changed", so the host snapshots everything. I'll set member to null and update the summary to match. The matching RaiseComponentChanged call probably reuses the same member variable, but I still need to check that it gets null too. A test should apply a style, undo, and check that a non-Text property such as BackColor returns to its earlier value.